The in-game HUD has rough edges that the tests do not catch. Clicking a note's info cell after its clue has been removed logs "Not Get" but leaves the player unable to interact. A note that arrives on a search map after the HUD has already been opened once may not raise the guide. The footer's selection cursor can stay present, at alpha 0, when nothing is selected. Nothing checks that the evidence pop-up names the evidence. I want each of these to work and to be pinned down in the HUD tests.

The note test runs once, on the plain scene. It unlocks buttons, toggles sense, clicks the note and checks that "Brain Mode Start" and "InGameInfoSuiri Start" appear and that infoGuide ends up off. It never checks what happens when the cell is clicked and cannot start a deduction. In InGameInfoCell, that path only logs "Not Get" and clears isFusenProc. The interaction system stays as it was. If the deduction flow switched it off, the player is left stuck. I plan to re-enable it in InGameInfoCell with SetInteractionSystem(true) whenever the flag is false or isCanClick is false. I put this next to the existing "Not Get" log and not in the deduction code, because it is the cell's failure branch that leaves the state wrong. The success path should keep control over when interaction comes back.

For the test, I extend the same scenario instead of writing a new one. After the deduction it calls SetInteractionSystem(true), the way the deduction leaves things. It then removes invID=101, waits, clicks InfoCell(Clone)/button again, and asserts that "Not Get" was logged and that GetInteractionSystem() is true. That checks both halves: the deduction is refused and the player can act again.

The second case is ordering. When the HUD has been opened and closed before the note arrives, and the map is a search map, the new cell should still raise the guide. I turn the test into a Theory on hudOpenedBeforeTheNote. In the true case it renames the active scene to "School_Search" and opens and closes the InGame menu before the note's actions run. Every later assertion then has to hold in both orders. I expect the search-map handling to be fine, but running the whole flow both ways is the cheapest way to show it. If it fails, the cell setup still needs a look.

For the footer, the old expectation listed "cursor [CanvasGroup alpha=0]" in Show("Footer") after a mouse move. That means the cursor object was still shown in the tree, only invisible. With the mouse, Show should end at the close group, and I read the cursor's CanvasGroup alpha directly as 0. After switching to the keyboard with nothing selected, the cursor should not be listed at all. Selecting Footer/band/submit should bring it back at alpha 1 alongside the key glyphs. Calling SelectCursor.HideCursor should remove it again. This checks that the cursor follows the selection and not just the input source. The component behind this probably needs its own change, which I still have to confirm.

For the evidence pop-up, the test now opens ItemGet and calls EvidenceGetUIManager.Show with "Memo". After 1.2 seconds it asserts that the info text contains 証拠</color>「Memo」<color=#, then closes the menu. I keep the assertion to that fragment and not the full string, so colour values and other wording can change without breaking the test. The wait only has to cover the pop-up's reveal.

Some nearby fixes belong with this. InventoryInput's Prev and Next handlers read currentSelectedGameObject without a null check. A HUD that can now have nothing selected makes that a real crash, so both need guarding. The camera shake action calls Shake every frame it runs, and it should only fire the first time. The pause-action tests gain a component-variable timer and a skipped fade-in case. Those are separate from this file but fit the same effort.